The Herb and Moss Cover form in the mobile Ecology UI no longer builds. The shared domain enums it relies on have been reworked: the plot measurement types now use short codes, the site visit sequence now means current versus previous visit, and the global save, validate and must-save calls now take an extra argument. The form still uses the old member names and the old call shapes. It needs to compile against the reworked domain again. It must keep loading, saving, validating and commenting on the herb and moss plot data for the current and previous visits, just as the sibling Ecology and Site forms do.

This form reaches into the shared domain in a handful of places. GridVms, PlotMeasurement and SummaryVm all ask _Global for data keyed by PlotMeasurementType.HerbAndMossCover and the form's SiteVisitSequence. MustSave, OnSave and OnValidate each pair two single-argument calls, one for HerbAndMossCoverTotalMeasuredPercent and one for HerbAndMossCover. SetupComments builds its CommentSource from the plot measurements of SiteVisitSequence.First and SiteVisitSequence.Second. None of those names survive the domain rework, so every one of these lines is now a compile error.

The neighbouring forms being brought along in the same sweep show the new shape. The tree-and-shrub form now uses PlotMeasurementType.TAS with SiteVisitSequence.Current and Previous where it used to use Normal and Regen. The stump tally form uses STUMPT and compares against Current where it used to compare against First. The tree detail form uses Previous where it used Establishment. The herb and moss counterpart in the new enum is HAM. I will use that everywhere this form used HerbAndMossCover. In the comments setup, First maps to Current and Second maps to Previous, which matches the tree-and-shrub form. The comment source gets the current visit's measurement first and the previous visit's second.

The save, validate and must-save helpers on _Global now take a second argument. This form has no sequence-specific value to pass there today, so I pass null. That keeps the call meaning as close as possible to the old one-argument call. What the helper does with null is probably "no narrowing". I still need to read the helper to confirm it doesn't treat null as an error or as a particular sequence.

The awkward part is HerbAndMossCoverTotalMeasuredPercent. It has no obvious counterpart among the new short codes. Each pair of calls in MustSave, OnSave and OnValidate now ends up as two identical HAM calls joined by || or &&. That compiles and the result is the same as a single call. But it means the total-measured-percent data is only saved and validated if HAM covers it in the reworked domain. I'll keep the structure as it stands for this build fix. I'll flag that the pairing still needs a look: either the total percent is now part of the HAM measurement, or it needs its own type or argument in these calls. Making up a mapping here would be worse than leaving an obviously redundant pair that someone can trace.

Nothing else in this file should need to move. The grid, summary and comment labels stay as they are, and so does the order of the save-then-validate flow. Other forms touched in the same pass have their own fixes: alias usings for grid event args, the new grid enum namespace, and a cast for the stump tally binding. Those don't apply here because this form's grid code doesn't change. Some explanatory comments elsewhere still say "First". Those are worth tidying later, but they don't affect this form.

For testing, I want the form to open for both the current and the previous visit and show the HAM grid rows and summary for the matching sequence. The comments panel should show current and previous notes in that order. Editing a cell should make MustSave true, and saving should persist and clear it. Validation should reject an out-of-range cover value and report it. I'd also like one check that the total measured percent still round-trips through save. That is where a silent data loss would show up.